In the lobby's ad reward popup, granting a city reward after an ad (the double pills buff, the tap-master deadly bonus and the in-stage costume) goes through an explicit int cast of the saved city index. The commonInfo update methods now take the city index type directly, so the cast no longer fits. The rewards should be applied to the same city, and the popup should keep compiling against those updated signatures.

Right now, when a rewarded ad finishes, the popup logs to Facebook, calls Update_CityBuff, Update_CityDeadly or Update_CityCostume on DataManager.GetData.commonInfo and then sends the View_UnityAd game event. Each call passes (int)SaveCityIndex. SaveCityIndex is probably an enum-typed city identifier. The casts exist because those methods used to take an int. The commonInfo methods now take the city type itself, and an int does not implicitly convert back to an enum in C#. So the casts either break the build or force a pointless round trip.

The fix is to drop the cast and pass SaveCityIndex as it is in all three places. I could cast back to the enum at the call sites or keep int overloads, but that would only hide the type change. Passing the value directly lets the compiler check that a real city is used. Nothing else changes: EndTime is still built from NJUtil.GetTime().AddSeconds(SaveCityData.value), and the counts stay at 1. I still need to look for other callers of these three methods that pass ints. A test should confirm that each ad reward updates the entry for the saved city, with the same end time and count as before.